The sign-in page does not enforce the authenticator step. A correct e-mail and password with an "ok" result opens a session straight away, and an "unverified" result also opens one, silently, before any code is typed. When the six code boxes are filled, the page sends a second login carrying only the e-mail and the code. Sign-in should always be the password first and then the six-digit Google Authenticator code, with the session opening only after that code is accepted. If the server later ends the session, the app should log the user out instead of staying signed in.

Today the action button's closure runs the local checks (e-mail format, then a non-empty password) and calls GetServerClient().Login(email, pass). On "ok" it stores the result in curLogin and calls OpenSession with silent false. On "unverified" with a non-null Temp it also stores the user in cur and calls OpenSession with silent true. So in both accepted cases the session exists before step 2 is reached. The otp.Completed closure then calls Login(email, null, null, null, code) and, on "ok", calls OpenSession a second time. That call has only five arguments, so it drops the user list, the pending list and the silent flag. The authenticator code is effectively optional. That is the core defect.

I want a clear two-call flow: Accounts.Login with the e-mail and password, then Accounts.Verify with the six-digit code. Verify needs the accepted login's result, which is why curLogin stays shared, and only a successful Verify opens the session. firstAct also needs a new meaning. It currently blocks every login attempt and only shows a hint. Under the new flow it records whether the code completed the first authenticator activation.

The closures are already very long, and the new flow makes them longer. It adds the step switching between s1 and s2, updates actText and the steps indicator, and toggles forgot, remRow and clearRow. Rather than keep stacking logic inside this builder method, I'm moving both handlers into a small class, bn, in MainForm.16.cs. Its fields hold the shared arrays (step, cur, curLogin, firstAct), the colours, and the controls it has to touch, and its OnAction and OnCodeComplete methods become the handlers. I keep the delegate in h.act so the same action can be fired again from elsewhere, probably from keyboard submission. Passing the one-element arrays by reference keeps the builder's other closures, such as the pending-requests button, seeing the same state as the handlers. I'm also updating the header comment so it describes the new split instead of the old closures.

The edge cases the old code mishandled are worth fixing while I'm there. The code handler dereferenced cur[0] without a null check and read chk.Checked unguarded, even though the password path guarded chk against null. It also swallowed exceptions from the login call and then showed a generic "wrong code" message. It decided which line to log from the role in cur instead of the verified result. In bn I must keep the useful behaviours. "pending" shows its notice and stops. "locked" shows the lockout box and returns to step 1. A wrong code clears the boxes and refocuses them. Failed credentials select the whole password so the user can retype it. The pending button should still appear only for Owner or Admin when at least one request is pending.

Beyond sign-in, I'm setting Accounts.SessionRevoked to OnSessionRevoked so that a session the server ends triggers a logout. That handler has to exist on the form, and since the event may be raised off the UI thread, it probably needs to marshal back to the UI before touching controls. The register dialog is gaining optional prefill parameters for the e-mail and password. bn probably uses them to carry over what was typed on the sign-in page, which I still need to check against the account-creation path.

Tests should pin down four things. First, a correct password alone never opens a session. Second, the session opens only after Verify succeeds with the six-digit code. Third, a wrong code leaves the user on step 2 with the boxes cleared, and a lockout returns to step 1. Fourth, a server-side revocation logs the user out.